In the custom render code for the expression component's capsule, the local variable holding the palette is called `awesomePalette`, which is jokey and unclear. It should get a plain, descriptive name so the rendering code reads cleanly and is easier to maintain, with no change in behaviour.

When the component is visible, the render code sets high-quality smoothing and starts a palette variable at `GH_Palette.Normal`. It switches to `Warning` or `Error` based on `Owner.RuntimeMessageLevel` and passes the result to `GH_Capsule.CreateCapsule` together with `Bounds`. The logic is fine. The problem is only the name `awesomePalette`, which says nothing about what the value is for and looks out of place next to `capsule` and `param`. Renaming it to `palette` fits the surrounding style.

The rename is a pure rename. The variable is a local inside the `visible` branch, so it only appears in its declaration, the two switch cases and the `CreateCapsule` call, and nothing outside this block refers to it. The switch keeps its current behaviour, including the default that leaves other message levels on `Normal`. No test should change. A quick visual check that warning and error states still tint the capsule is enough.